Before the first ball is bowled there is no error from a previous delivery, yet the bowler's release position is shifted by it anyway. That throws an exception or corrupts the position at the start of play. The first delivery should simply use the release position unshifted.

Once per state, after `first` is cleared, the code sets the active bowler's `ActualPosition` to itself plus `Parent.Circle`. `Parent.Circle` holds the error computed from the last ball, so before any ball has been bowled it is null. `ActualPosition.Add` then gets a null argument and probably throws or dereferences it. The fix I want is that a missing error means no shift at all, which is exactly a zero vector.

Coalescing `Parent.Circle` to a default `Vector3D` right at the call is the smallest change. It keeps the once-per-state update unchanged and avoids adding a separate branch that skips the assignment. I'm assuming a default-constructed `Vector3D` is the zero vector, and I should confirm that. I should also check whether `Circle` is a nullable struct or a reference type, since `??` behaves the same for both. I'll update the comment to say there is no error before the first ball. A test should start a match with `Circle` unset and assert that `ActualPosition` is unchanged and nothing throws. It should then set a known error and check that the shift is applied once.